The helper that builds a contact's list of mailbox identifiers has a vague name, `Boxes`, which says nothing about what it returns. That makes the packet-building and contact-card code harder to read. It should be renamed to match the `mailboxIds` field it produces, with no change in behaviour, as part of a small readability cleanup.

`Boxes` takes a JsonObject and returns a JsonArray. It reads the `mailboxIds` array, and if that yields nothing it falls back to `mailboxId` and `accountId`. Per its summary, blanks and repeats are dropped. Two places call it. One is the sealing path, which uses it on the recipient next to `Str(recipient, "mailboxId")`. The other is the contact-card builder, which puts its result into the `["mailboxIds"]` field. The name `Boxes` hides the connection to that field. Calling it `MailboxIds` makes the card builder read plainly: the `mailboxIds` field is filled from `MailboxIds(source)`.

I am keeping it a private static helper. The change is the name only, so the body, the fallback order and the filtering stay as they are. I will rename both call sites. The method is `static` inside a partial class, so another part of `SeltaniaCrypto` may also call `Boxes`. I need to search the whole class before building. A rename does not need new tests. The existing packet and contact-card tests should still pass unchanged. Nearby cleanup of the same kind can go with it, such as returning the purge request's JsonArray string directly instead of going through a temporary.